The SQL helper on AppSettings.Sql now has clearer method names for scalar queries, non-queries and table queries. This form still calls the scalar query by its old name. It should use the helper's current scalar call so the project builds and stays consistent with the other forms.

This form asks the database for a single value in two places. One is the document count for the current ArtikelCode, which adds a suffix to the tabDokumente title only when the count is above zero. The other is the next article number, which goes into tArtikelNr before a hint is flashed on lHinweis. Both use AppSettings.Sql.Scalar<T>. The helper's scalar call is being renamed to QueryScalar, alongside ExecuteSql and ExecuteScript becoming ExecuteNonQuery and ExecuteQuery becoming QueryRowOrTable. I'm not adding a compatibility alias, because a single set of names is what the rename is for.

So the change here is only the call name. The SQL strings, the null second argument and the generic types int and string all stay as they are. Behaviour depends on QueryScalar keeping Scalar's semantics, probably including what it returns when there are no rows, and that still needs a check. A build covers the rename, and a quick test should confirm the count suffix still appears only when the count is positive and that a new number still fills the field.